Across the test suites, a reading of a countdown or duration such as "1:30" is checked by joining an hours label, a colon and a minutes label by hand, each time. The startup, settings and minute tests all repeat this, and one test class keeps its own private shortcut for only one pair. The long combined assertions are hard to read, and a typo in a label name is easy to miss. I want one shared way for any test to read an hours/minutes label pair as "h:mm", so the assertions state what they check and stay consistent.

Today the startup tests build strings like bodyGuard("lblHoursToNextBreak").Text & ":" & bodyGuard("lblMinutesToNextBreak").Text inline. The same pattern appears for lblSessionHours/lblSessionMinutes, for the break-length labels, and for several more pairs in the settings and minute tests. MinuteTests has a private NextBreak helper, but it covers only the next-break pair. In the test-side MainForm there are already helpers such as Tick, RunUntilStopped and SoundMarked, and RunUntilStopped reads a control by name through Me(name). That is the natural place for a general reader that takes the two label names and returns Me(hoursLabel).Text & ":" & Me(minutesLabel).Text.

I am choosing a two-argument method over widening NextBreak or adding one helper per pair. The pairs differ (session, total breaks, current break, break length, before-break), and separate helpers would multiply. Putting the method on the form means every test class can reach it without a shared base class. After that, NextBreak has no callers and can go. The composite assertions such as "1:30 1:30 0:20 25 3" keep their expected strings, and the nga and session-hours labels stay read directly, since they are single values. While I am in the helper file I also make RunUntilStopped a Sub, because nothing should depend on its tick count. I state its 100-tick cap in the summary and reword SoundMarked's summary to say plainly that it sets the access time back to 2020.

This is behaviour-preserving. The helper must produce exactly the old concatenation, with no padding or reformatting, so every expected string such as "0:00", "1:50" and "0:02" stays unchanged. The existing tests passing unchanged in their expectations is the check.